Clearing a DataGridView with DGVClear in Form1 (and the same routine in Form9) breaks drawing under Mono. The grid's cell, header and alternating-row styles and the top-left header cell should go back to their normal defaults, so the cleared grid is drawn correctly on both Mono and .NET.

Today DGVClear acts only when the grid has rows. It clears the columns and sets DataSource to Nothing. It also sets DefaultCellStyle, RowHeadersDefaultCellStyle, ColumnHeadersDefaultCellStyle, AlternatingRowsDefaultCellStyle and TopLeftHeaderCell to Nothing, expecting the control to fall back to its built-in defaults. On .NET that works. Mono does not turn Nothing back into a default style, so the grid is left without a style or header cell it can draw, and painting fails. The fix is to take those defaults from a freshly constructed DataGridView and assign its style objects and its TopLeftHeaderCell instead of Nothing. I prefer that to building DataGridViewCellStyle objects by hand, because the fresh grid carries exactly the platform's defaults and I don't have to copy its colours or fonts.

The other resets stay as they are: headers visible, row height 21, header height 23, single borders, ControlDark grid colour, then Refresh. A grid with no rows is still left alone. Form9 has an identical DGVClear and needs the same edit. A test should show a grid with rows and styles, clear it, and check that it redraws and reloads without error under Mono, with the style properties non-Nothing.